When a copy fails partway through because the copy loop throws, the destination file this copy just created is left behind, partial or empty. A failed copy should not leave a half-written file. It should remove a destination it created before the exception reaches the caller.

Right now the copy runs DoCopyToSetup and then calls DoCopyToLoop inside a try. The finally block only closes sourceStream and destinationStream. DoCopyToComplete runs after the try/finally, and it is what can delete the destination on failure. The comment there notes that the streams are closed first for exactly that reason. If DoCopyToLoop throws instead of reporting through its out exception, control never reaches DoCopyToComplete, and the created file stays on disk. I could wrap everything in a catch and rethrow, but that adds a second path that also has to close the streams.

Instead I'll set a flag once the loop returns normally. In the finally, after the streams are closed, I'll call DoCopyToComplete with success set to false when the flag is still unset, passing created so it only removes a file this copy made. A file that already existed and was being replaced should not be removed. The normal path stays as it is. The sibling implementation in the other class has the same shape and gets the same treatment. A test should make the loop throw and then check two things: the exception still propagates, and a newly created destination is gone. A pre-existing destination should be left in place.